The mount and dismount animation code is hard to follow because many names don't say what they hold. Examples include a field called `before`, collider lists `ignA` and `ignB`, a timing constant `Finish0`, and a signed vertical velocity called `descending`. A clip time is named as if it were a frame. Single-letter parameters like `k` and `b` appear in the related helpers. I want these renamed so each name states its meaning. Nothing about mounting, dismounting, climbing or the mount freeze should behave differently. Readable names matter because this timing and collision logic is fiddly and easy to break.

The dismount logic runs on a normalized time `t` with thresholds `Crouch`, `Standing` and `Finish0`. Before clip data is ready, the step finishes once `t >= Finish0`, and the pose weight ramps out between `Standing` and `Finish0`. The "0" suffix suggests an index or a first of several, but it is just the time at which the procedural fallback finishes. I'll call it `FinishTime` and update the comment that names it, so the ramp description still matches the code.

The field `before` stores the seated hip position, which is later used to measure `o0` as the seated hip relative to the base hip in capsule space. It is assigned from a parameter that is already called `seatedHip`. Renaming the field to `seatedHip` makes the measurement read naturally, but the field and the parameter then share a name. The assignment therefore has to become `this.seatedHip = seatedHip`, or it silently assigns the parameter to itself. The same applies to the ground ray, which starts at `seatedHip.y + Crouch`. That expression sits in another method, and I still need to check whether `seatedHip` there is a parameter or local or would now bind to the field. Whichever it is, it must keep pointing at the value it used before.

`ignA` and `ignB` hold the rider's and the mount's non-trigger colliders, whose pairs are put into `Physics.IgnoreCollision` and later restored. I'll name them `riderColliders` and `mountColliders`. The rebuild path uses slightly different filters: it includes inactive children, and it does not exclude triggers on the mount. That difference has to survive the rename untouched. The comment about the rebuilt lists covering the earlier ones still holds.

In the airborne step, `descending` is actually the signed `linearVelocity.y`, and it is only ever compared through `Mathf.Abs`, so `verticalSpeed` fits. `comeBack` is true when the raycast finds no ground near while three still frames have passed. That means the capsule is stuck, and the surrounding comments already say "stuck", so the flag should too. `descentFrame` is computed from entries of `dClip.Times` plus `airT` and fed into `tc`. It is a clip time, not a frame index, so `descentTime` is accurate. The `normalY` out variable from `TryClipGround` is never read, so I'll discard it with `out _` rather than invent a use for it.

The same cleanup belongs in the related files. In the saddle and camera patches, `k` holding a `Climber` becomes `climber`. In the freeze helper, `b` becomes `creature`, and `vel` becomes `speeds`, because it stores animator playback speeds rather than velocities. In the clip lookup, `b` becomes `mount`. These are local names and a public list field, so no outside caller should need updating, though I'll confirm that nothing else reads `Original.vel`.

Since this is a pure rename, the proof is that behaviour is unchanged. A test or manual check should confirm the following. The fallback dismount still ends at the same `t`. The hip offset `o0` is still measured from the real seated hip and not from a zero vector, which is the self-assignment trap. Colliders ignored during a dismount are restored afterward. A rider stuck on the mount still slides off. The mount slowdown still restores the original animator speeds.